Reading image info for a PNG that carries a resolution does not reliably report the DPI stored in the file. PNG files should report their stored DPI, as JPEGs already do, because page sizing at the original image size depends on it.

The existing test covers a JPEG written at 300 DPI, which reads back as 300. It also covers a PNG written without resolution data, which falls back to 96. It never checks a PNG that does store a resolution. PNG keeps density as pixels per metre, not per inch, so the service probably passes that raw value through or ignores it. The result is a wrong DpiX/DpiY for PNGs. I want the reader to convert PNG density units to inches so a PNG saved at 150 DPI reports about 150. The no-density PNG case must still fall back to 96.

The test should add a third image, c.png at 5×6 pixels and 150 DPI, and assert DpiX with precision 0. The tolerance is needed because the per-metre integer storage introduces rounding, so an exact match is the wrong bar. The existing JPEG, fallback, unsupported-format and missing-file assertions stay as they are.